Several internal serialization members and barcode types have misleading names, such as the writer's output stream being called QuoteIcon and barcode symbol entries being called PageList. Give them names that match their roles so the code is readable, and keep every file building afterwards.

Across the Cos and Pcl serializers, each ChangeToolbox override writes through currentUserData.QuoteIcon. That member is really the output stream, and OpenStream is the object whose ExitAssembly transforms string bytes. The barcode setup code fills parentUri with PageList entries that are really per-character bar patterns. I am renaming these to InputStream, SecurityHandler, barcodeSymbolsMap and BarcodeSymbol across the affected files. A rename is preferable to adding aliases, because aliases would leave both the misleading and the clear names in use.

In ToolboxManager, the only edit is adding a using for Mivoza.Pdf.Core. The reorganisation probably places a type this file refers to in that namespace, and without the import the file would stop compiling. That still needs a check. ToolboxManager's own OpenStream property, which returns fieldName, is a separate member and stays as it is. The behaviour must not change, so a test should pin the exact serialized bytes: an array writes as "[", its items, then "]"; references end in "R"; hex strings are wrapped in "<" and ">", or give just "<>" when the transform returns null.